In the MDI menu, "Security Details" and "Contract Details" under Security / Contract Details, and every item in the Masters submenu (Securities, Security Group Details, Contracts, and the per-exchange contract lists for ZALVITRO, ZALVITRO Currency, NSE Currency, NCDEX, NMCE, MCX and GBOT), only send F4 to the market watch. That means they all do the same thing, and they depend on a market watch being present. Each item should open its own Search screen. Opening one should reuse an already open screen of the same kind rather than stacking duplicates, matching how the market watch handles its detail windows.

Right now every one of these menu entries is wired to SendKeyToMarketWatch("{F4}"). That function ends in SendKeys.Send, so the menu depends on whichever window has focus being a market watch that reacts to F4. Security Details and Contract Details both produce one and the same keystroke. So do NCDEX Contracts, MCX Contracts and the rest. Whatever F4 opens, the user can never choose a specific contract list from the menu, and the labels do not match the behaviour.

The screens are already there in the Search namespace: frmSecurity, frmContract, frmContractZALVITRO, frmContractZALVITROCurrency, frmContractNseCurrency, frmContractNCDEX, frmContractNMCE, frmContractMCX, frmContractDGCX (used for the GBOT item) and frmSecurityGroupDetails. The global gfrmDetailsSecurityContract looks like the single slot the market watch uses for its security and contract detail window. I want the menu to use that same slot so the two paths do not end up with two separate detail windows open.

I plan to write a private helper that takes a Type. If the slot holds a live form of that exact type, the helper shows it, activates it and returns. If the slot holds some other live form, the helper closes it first. It then builds the requested form with Activator.CreateInstance, cast to GUI.cmpForm, and shows it. I prefer this to eleven nearly identical lambdas because the reuse-or-replace logic lives in one place. Passing a Type, rather than a factory, keeps the identity check a plain GetType comparison. It also relies on each of these forms having a public parameterless constructor. That still needs checking for every contract form, since CreateInstance throws at runtime if one is missing.

Parenting needs care. Contract screens get MdiParent = Me. The security screen is not made an MDI child. When gblnMDIChild is set it is only given Owner = Me, so it stays top-level but tied to this window. I am inferring that the market watch parents them the same way, and I still need to look at how it sets up frmSecurity to confirm. Disposed forms are covered by the IsDisposed check, which matters because the user may have closed the window while the global still points at it. One open question is whether closing the previous form can be cancelled in its FormClosing handler. If it can, the helper would still overwrite the slot and leave the old form orphaned. I should check that these forms do not cancel on close.

Security Group Details does not belong in that slot, because the market watch does not hold it as a detail window. For it I use the existing IsFormAlreadyOpen guard and ShowKept with a factory, the same way other single-instance screens in this menu are opened. The F4 path in the market watch stays as it is. SendKeyToMarketWatch may still be used elsewhere, so I leave it alone.

For tests, I would check the following. Picking an item with no detail window open creates a form of exactly that type and stores it in gfrmDetailsSecurityContract. Picking it again activates the same instance and does not create a new one. Picking a different contract type closes the first form and replaces it. A disposed form left in the slot gets replaced without an error. Contract forms come up with MdiParent set to the MDI window. frmSecurity has no MdiParent, and its Owner is set only when gblnMDIChild is true. Security Group Details opens only once across repeated clicks.